The example host's Main and the test suite's Host each wire up ToolboxFX's side by hand. Both build the device list, the alerts and state device, the incoming-fax factory and the fax log and settings modules, start and stop those modules, change the fax receive settings, and form this PC's master-host name. The two copies already differ in small ways, and any fix to how ToolboxFX starts has to be made twice. I want one shared piece of code that plays ToolboxFX's part, used by both the example host and the tests, so they cannot drift apart.

Right now Main builds everything inline. It makes a ClientDevice from args[0] and puts it in an EnumerateClientDeviceList. It makes InitAlerts and a StateDevice from the port name and the Ledm flag, creates the IncomingFaxFactory and stores it as device["FaxReceive"]. It then initializes FaxLogProcessor and FaxReceiveSettingsModule with a Hashtable of "Enumeration", "Alerts" and "FaxLogProcessor". After the run it shuts those modules down and calls CleanUp on the factory. Run takes four separate objects. Its "settings" case fills a FaxReceiveSettings field by field. RunMessageLoop rebuilds the master-host string, ComputerName plus "_" plus PortName, on its own. The test Host does almost all of the same work, and FaxReceiveTests has its own ThisPC helper.

The cause is plain duplication. There is no single object that stands for "ToolboxFX running against one printer file." Because of that, every caller rebuilds the wiring and rebuilds the master-host string, which appears in at least three places.

I'll introduce a ToolboxFXHost class in the host project. Its constructor takes the printer file and does the wiring. It exposes Device, State, FaxReceive, FaxLog and Settings, a ThisPC property, a ChangeSettings(forward, number, toPC, notify) method that returns the error, and ShutDown. The other way would be to leave Main as it is and have the tests copy from it, which is what we have today. Or I could put a static helper in the tests. But the example host is the reference for how ToolboxFX behaves, so the shared code belongs there, and the tests should reference the host project. Returning the error from ChangeSettings instead of using an out parameter keeps both callers simple. Main then shrinks to constructing the host, calling Run(args, host) and RunMessageLoop(host), and calling host.ShutDown(). Run pulls the four locals it still uses from the host, so the rest of its switch stays as it is.

Now the edge cases. The module list should be built the same way for start and stop. A private Modules property returning FaxLog and Settings keeps the initialize order and the shutdown order identical. That matches today's started array. The "settings" command passes args[3] as the number only when args[2] is "forward". Notify still comes from the last argument being "notify". MasterHostID is still set only when toPC is true. The argument handling must keep exactly those conditions. RunMessageLoop compares the printer's MasterHost against ThisPC. That is the same value as before, because printer.PortName and Device.PortName should agree, but I should check that they really do.

Outside this file, the test Host.Start builds a ToolboxFXHost and copies its fields, so the existing tests keep working. Host.Change delegates to App.ChangeSettings. FaxReceiveTests drops its private ThisPC and uses host.App.ThisPC. The test project needs a reference to the host project, and the HPAppTools using goes away from the test Host. Calling Start again makes a fresh ToolboxFXHost. I still need to look at whether the test Host's Dispose shuts down the earlier instance the same way as before.

For tests, the existing settings test should still show that turning on receive-to-PC saves UploadEnabled and a MasterHost equal to App.ThisPC. After a restart, the settings read back with ReceiveToPC and the notify flags set. The password test should still throw DevicePasswordException when it passes App.ThisPC, and should leave the waiting fax's pages alone. Running the example host's settings command with forward, pc and notify variants should print "changed" just as it does now.